The download meter jumps when a new target percentage comes in. Instead of easing up from the value it already shows, the fill tween starts from a value 100 times too large, so the bar flickers or runs backwards. The tween should start from the value currently shown.

`currentValue` already holds the shown value on the 0..100 scale; its own doc comment admits that the tween starts from `currentValue * 100`. When a new target arrives, the iTween hash passes that product as "from" while "to" is `targetPercentage` on the same 0..100 scale. Any nonzero progress therefore makes the tween start far above the target and sweep downward over `smoothFillPeriod`. It only looks right on the very first update, when `currentValue` is 0.

The fix I'm choosing is to drop the extra multiply and pass `currentValue` straight through. I'm not rescaling `currentValue` to 0..1, because `SmoothUpdate` probably writes the tweened value back into it, and then both ends of the tween would need changing. I'll update the doc comment so it no longer describes the mismatch. I still need to check that `SmoothUpdate` and any other readers treat `currentValue` as 0..100. A test should move from, say, 30 to 60 and assert that the first tween value is 30, not 3000.